The title scene's test setup is written out twice. The title test in MatchJobsTests and the CraftTests title-download helper each hand-build the same objects: start button, cameras, version label, OK dialog, logo movie, cache message and the Menu_Title driver. CraftTests also keeps its own copy of Place. When one copy changes and the other does not, the two drift apart, and tests that claim to stand up the same title screen end up differing.

In MatchJobsTests, TitleHandsOnToTheMainMenuOnAnyKey boots, checks that the active scene is Scene_Title, clears flg_Disp_MakerLogo, adds a Menu_SoundManager, and then places every title object inline before running the frame loop. CraftTests.TitleDownload has almost the same inline block. It also has a private Place that matches the one in MatchJobsTests: instantiate the placeholder prefab, then rename it. The part both tests share is the scene's objects together with the Scene_Manager. That object is deactivated, given Menu_ResourceManager and Menu_Title, and then reactivated so the driver wakes only after everything is in place.

I'll move that shared part into an internal static method on MatchJobsTests and have both tests call it. Each test's own preamble stays where it is. The sound manager, scene loading, logo flag and assertions are not shared, because TitleDownload loads the scene itself and adds no sound manager. Its comment says it downloads subscribed items rather than going to the main menu. I'm not building a common base class or a separate fixture file. A single static method on the class that already owns Place is the smallest shared point, and CraftTests can then drop its duplicate Place. Ordering still matters: Menu_Title has to stay the last thing woken. Both tests should keep passing unchanged, which shows that the extracted method reproduces the exact setup.